When the OvaCue sensor is placed on tissue, the sample smoother blends the last off-tissue reading with the first on-tissue one. That intermediate value differs sharply from the next reading, so the reading aborts with a temperature prediction error. Placing the sensor should settle on the steady value. A real jump between readings already on tissue should still end the reading.

Today OvaCuePredictor aborts with TemperatureSpikeAbort whenever a reading in range differs from the previous in-range reading by more than SPIKE_LIMIT. That includes the case where only one reading has been kept so far. Once the sensor goes on tissue, the smoother averages the last out-of-range value with the first in-range value. That average can fall in range, and the next true reading then looks like a spike. I plan to treat a jump after a single kept reading as a restart: clear the run and keep the new value. The abort stays only when at least two readings are already in hand. This avoids changing the smoother and avoids widening SPIKE_LIMIT, which would weaken detection on tissue.

The tests need two things. First, a placement run of 20, 20, then 250 repeated, fed through a SampleSmoother of width 2, must end in Success with "250". Second, the existing vaginal spike test now needs two settled readings, 150 and 151, before the jump to 320 still gives TemperaturePredictionError. The predictor's summary comment should also say the abort applies after two readings in range.